On the invoice form, clicking the Guardar (save) button does nothing. The save routine, with its check that a CFD must come from a sales note when FacturarNotasVenta is "1", never runs. Saving from the button must work again.

In this part of frmFactura33, btnGuardar_Click holds the save logic. That includes the guard that blocks a CFD without a sales note (vidNotaVenta = "0", EsCFD true, FacturarNotasVenta = "1"). The method has no Handles clause, though. Unless something wires it up elsewhere, the click never reaches it. The same gap shows up across other partial-class handlers in frmFactura33, such as btnAgregar, btnEliminar and btnLimpiar, and in other forms. It looks like a general loss of event wiring.

I'm adding Handles btnGuardar.Click rather than an AddHandler in the constructor or Load. That matches the WithEvents declarations the form already uses and keeps each handler declarative. I still need to check that the designer or the load code doesn't also attach this handler, because a double attachment would save twice. A test should click Guardar once and confirm the handler runs exactly once. It should also confirm that the sales-note guard fires when FacturarNotasVenta is "1" and vidNotaVenta is "0" for a CFD.